The monster data row class has an explicit `(int)` or `(string)` cast on every property getter and on every assignment in its field-reading switch. Each cast converts a value to the type it already has, so it does nothing. This adds noise, raises IDE and analyzer warnings about redundant casts, and makes it harder to spot a real conversion if one is ever needed.

The same pattern appears in the other config row classes: level, ship, talent, UI and the id-based tables. Please clean them up so they all read the same way. Loaded values and behaviour must stay exactly as they are.

The monster row class exposes MonsterID, MonsterType, BaseHP, AtkTime, BaseGoldRewardTime, DiamondReward, HPRatio, HPRatioDec, MinHPRatio, BaseGoldRewardRatio, MonsterStayTime, AppearInterval, ADLeftHP and ExtraTime as getters over private m_ fields. Each getter returns its field wrapped in a cast. In the reading loop, a switch on filedIndex[readIndex] assigns dataR.ReadInt() or dataR.ReadString() to the matching field, again through a cast. The casts always match the kind of reader used for that field: int for ReadInt, string for ReadString.

These casts are redundant, not lossy. In the level table, some cases already assign dataR.ReadInt() straight to m_GoldReward and m_ShipLimitReward without a cast. That tells me ReadInt produces an int and that the int fields accept it directly. ReadString probably returns string in the same way. The getters returning the fields through a cast to their own declared type suggests the fields already have those types. So the cast in each getter is an identity conversion, and the cast around each ReadInt or ReadString is one as well. Nothing is narrowed or converted.

The fix is simply to drop every such cast: in the getters, return the field directly, and in the switch, assign the reader's result directly. I'm not adding helper methods or changing field types. That would go beyond a cleanup and could touch callers. I'm also not making the cast style consistent in the other direction by adding casts where they are missing. That would spread the noise that analyzers already flag, and the partly cast-free level table shows which direction is wanted.

The main edge case is a field whose declared type differs from what the cast implies, for example a short, long or float behind an int property. In that case removing a cast either fails to compile, because there is no implicit narrowing in C#, or quietly becomes an implicit widening. The compiler catches the first. For the second, I need to check the field declarations in each class before trusting that the getter result is unchanged. I also leave the default branch of the switch and the readIndex/filedIndex handling alone. Only the right-hand sides of the assignments change.

The same cleanup has to go into the sibling classes. In the level table that means LevelID, UpgradeExp, GoldReward, DiamondReward, ShipLimitReward and OfflineTimeLimit, plus the remaining cast on the DiamondReward read. The ship table has ShipID, ImageAsset, ShipName, Era, Order, CostGold, CostDiamond, CostIncreaseMent, CountThreshold, MergeExp, Income, Speed, the display percents, BuyUnlock, DiamondUnlock, ShipDmg and ShipUpgrade. The talent table has TalentID, TalentMaxLv, PrerequisiteTalent and PrerequisiteTalentLevel. The UI table has UIID and UIType, and two tables have a plain Id. Whatever produces or maintains these row classes should probably emit the cast-free form too, so the casts don't come back. That still needs a look.

A build with no new warnings is the first check. Beyond that, a test should load each affected table from a known data file and assert that every property, including strings like DiamondReward and HPRatio and ints like BaseHP and ExtraTime, holds the same value as before. The test should also confirm that the field order handled by the switch still maps each index to the same property.